In the loop that re-resolves front door units by name, the local variable is called `tu`, which says nothing about what it holds and reads as if it were some other unit type. It should carry a name that plainly says it is a front door unit, so the resolution code is easier to read and maintain. Behaviour must not change.

When `unknownFdus` is set, the method builds a fresh dictionary. For each key in `fdus` it looks the object up through `Root.GetObjectByName`, casts it to `FrontDoorUnit` and, if the result is not null, adds it keyed by its `Mac`. Units that no longer resolve are dropped, then `fdus` is replaced and the flag is cleared. The temporary holding each looked-up unit is named `tu`, which is unclear, so I am renaming it `fdu` to match the `fdus` collection and the `FrontDoorUnit` type. The same kind of cleanup fits the board-discovery switch, where the opaque `duk` becomes `unit`.

This is a pure rename. The declaration stays outside the loop, as before. The cast, the null check, the keying by `Mac` and the dropping of unreachable units all stay the same. Existing tests over this path should pass unchanged. If none exist, a small one should confirm that units still reachable from Root survive, keyed by MAC, and that unreachable ones are dropped.